The debugger's launch helpers trace through a class named just `d`, with an area enum `d.a`. Every trace field and every method-entry record in the file is declared as `d` and written as `new d(..., d.a.METHODENTRY, ...)`. Nobody reading or changing this code can tell what these types are for without opening the trace library. The shared trace types are getting meaningful names across the package. This file should follow, so its tracing reads clearly and still compiles against the renamed types. Tracing behaviour and output must stay exactly as they are.

Right now every tracing point in this helper file uses the trace writer class `d`. The static fields `ExecuteWithoutDebuggingTrace`, `QueryStatusExecuteTrace`, `ShowResultsInDataGridTrace` and `RunProcedureOptionsDialogTrace` start out as `new d()`. When each method is entered, its field is replaced with `new d(iTraceItem++, d.a.METHODENTRY, level, fileName, "g_...")`. The daemon-manager start and stop paths and `CreateDebuggingSettings` do the same with local variables of type `d`. Later calls such as `ShowResultsInDataGridTrace.unwind(0)` run against those instances.

The trace library itself is being renamed. `d` becomes `MethodTrace` and its nested enum `a` becomes `Area`. The enum members stay the same, so `METHODENTRY` keeps its name and position. After that rename, `d` and `d.a` no longer exist and this file stops compiling. Other debugger files are moving too. DebugOutput changes its `dtd` alias, and the property page moves from `db2vutlx.b` to `TraceTool`. This file has to come along with them.

The file probably gets at `d` through a namespace import. One option is a file-local alias such as `using d = ...MethodTrace;`, which would keep the edit to one line. I'm not doing that. Hiding the new name behind the old single letter defeats the point of the rename, and another file is dropping its own alias (`dtd`) in favour of the clear name. So I'll write `MethodTrace` and `MethodTrace.Area.METHODENTRY` at every declaration and construction site.

This is a pure rename, so the arguments must not move. The leading item counter, the levels (3 for most methods, 7 for the query-status paths), `fileName`, and the strings like "g_QueryStatusExecute" and "startDaemonManager - daemon manager with settings" all stay as they are. The constructor still takes `params object[]` and writes an "entry" record only when it gets arguments. So the parameterless field initializers still log nothing, and the per-call constructions log just as before.

Two QueryStatusExecute overloads both reassign the one `QueryStatusExecuteTrace` field, and I'll keep that sharing as it is. I also need to check the members this file calls on the trace objects, `unwind` in particular. If the library renamed or dropped any of them, the file will still fail to compile after the type rename. The library's `b` was renamed `Record`, and the old `a` calls in other files became `Record` as well. Any `.a(`, `.b(` or `.c(` calls in the parts of this file I haven't checked yet need the new names.

To verify, the package has to build with no references to `d` left in this file. A trace listener test should then show that entering `ExecuteWithoutDebugging` still writes one "entry" line with the same parts, in the same order, as before the rename. Putting `MethodTrace.Area.METHODENTRY` through `Convert.ToString` should still print "METHODENTRY", so the text of the trace output doesn't change.